The reconcile accounts screen has no end-to-end coverage in our tests. Nothing checks that a bank account reconciliation shows the right balance and the right withdrawal and deposit columns. Nothing checks that ticking off a line dated after the statement date gives only a warning, not an error. Nothing checks that reconciled lines drop out of the list next time, or that a reconciliation can be undone. I want a test that sets up real spend and receive money entries and then walks through this workflow. Regressions in reconciliation affect users' bank balances directly, so they must be caught.

The test class already drives screens through their contexts. It gets a context from `companyFile.GetNewContext` for a given `UIViewType`, wraps business objects in UI presentation entities, sets values and processes the container. The nearby test reloads a saved transaction and checks line amounts and totals. The helper `AccountId` resolves an account's id by name, and `Account` looks up the account for that id. Reconciliation is not touched anywhere. To test it I first need transactions in a bank account, and the class has no short way to create them.

So I'll add a small private helper, `Enter`, that posts a single-line spend or receive money transaction against a bank account. The two paths look alike but use different types: `SpendMoneyContext` with `UICashPaymentEvent` and `PaidAmount`, and `ReceiveMoneyContext` with `UICashReceiptEvent` and `ReceivedAmount`. Each path gets a new container for the bank account and sets the amount. It adds one line allocated to the named account. It hooks `SetContainerContents` so the edited event is put back into the container, then calls `ProcessContainerObject`. A bool flag keeps the test body short. I considered two separate helpers, but the test only ever needs one line of each kind, so one method with a branch is enough. The container interfaces sit in `VALNEVIK.Huxley.ApplicationServices.Container`, so that using directive has to be added.

The test signs into a company file called "Reconcile". It pays 150 to Purchases and receives 220 from Sales, both through the Cheque Account. It then opens `ReconcileAccountsContext` and loads data with a `ReconcileAccountsFilter` for that account and today's date. The current balance should come to 70. Wrapping the journal lines in `UIReconcileTransactionJournalLineSummaryList` lets me check that the payment shows only as a withdrawal of 150 and the receipt only as a deposit of 220. The empty side must be null, not zero. The order of the lines matters here, and I expect payment first, then receipt, since they were entered in that order. If the list sorts some other way this assertion will need another look.

The key edge case is the statement date. If I reconcile the deposit against yesterday's statement, the deposit is dated after the statement. That should give back exactly one validation result with `Severity.Warning`, and the call should return false because I pass false as what is probably the "accept warnings" argument. Reconciling the same line against today's date should then succeed. I'm testing the warning path and the success path on the same line on purpose. This proves the warning does not leave the line in a half-reconciled state.

After that, a fresh context for the same filter should list only the unreconciled 150 withdrawal. That shows the reconciliation was saved and is respected when loading again. Last, `UndoReconciliation` for the account and today's date should return true, so the reversal path is covered too.

Other pieces may need to change for this to pass. The test probably needs the "Reconcile" sign-in fixture and reconciliation support in the test harness. Whether the context methods used here already behave as expected still needs checking against the implementation. The test should pin down the balance, the withdrawal and deposit split, warning-only severity for lines after the statement date, lines dropping out once reconciled, and a successful undo.